On the till's product style page, pressing the plus button for columns while the rows box is empty does not bump the column count as expected. The count should go up by one (5 becomes 6) whatever the rows box holds, because blanking one box shouldn't block the other.

The columns plus handler on ProductStyleControl, OnPlusColumnsTouchClick, probably reads both layout boxes before it acts. If it parses txtRows as well, an empty rows box can make it bail out or throw, so the click leaves txtColumns as it was. I still need to look at the handler to see exactly how it treats the rows value. Whatever I change there, the columns increment must depend only on the columns text. The only file I'm touching is this test class.

I want a regression test that follows how a user hits this. The page is hosted in a shown Form and reloaded so its controls are live. Then columns is set to "5" and rows to the empty string, and the private handler is invoked through the existing Call helper. The assertion pins txtColumns to "6". The other side, an empty columns box with rows set, is a separate case, and I'm leaving it out of this test.